In ReadOnlyTransactionManager's batch-response handling, the boolean named didContainErrors holds the opposite of what its name says. It starts true and becomes false when a call reports an error or is missing. That inverted naming makes the success check misleading and easy to break. The variable should say what it means, with behavior unchanged.

In the response handler, the flag starts as true. It is set to false in two places: when a call's Data has an errorCode greater than 0, and in the else branch further down that handles a call that could not be read properly. After the loop over m_CurrentBatch, the code only goes on to process gameSettings and the rest when both batchReceived and the flag are true. So the flag really means "every call succeeded". The name didContainErrors says the reverse, and anyone reading "batchReceived && didContainErrors" would assume the success path runs on errors.

I could instead keep a real "contains errors" flag. That would mean starting it at false, setting it to true on each failure, and negating it in the condition. Renaming to allCallsSucceeded touches no more places and keeps the logic exactly the same, so there is less chance of slipping in an inversion bug. The flag is a local, so nothing outside this method needs updating. Since this is a pure rename, any test should confirm that a batch with an errorCode > 0 still skips the gameSettings handling and a clean batch still applies it.